On the server, a client whose session ticket PlayFab has validated never actually enters the battle. Its battle data is not loaded, and no player is spawned for its connection. Validated players should get their battle data loaded and a player object spawned, so that matches can start.

Right now LoadBattleDataForPlayer and CreatePlayer are empty stubs, and nothing calls them. Once autoCreatePlayer is turned off, the authenticator handles the AddPlayer message. It checks the session ticket, adds the entry to PlayFabPlayers and fires OnPlayerValidated. This class never listens for that event, so the validated player goes nowhere.

I'll subscribe in Awake, after base.Awake(), and on each validated entry call both LoadBattleDataForPlayer and CreatePlayer. CreatePlayer hands the spawning to the PlayerSpawner singleton rather than building objects here. That matches how the rest of the project resolves collaborators through Singletons. I pass a null onSpawned because nothing needs to run after spawning yet.

One edge case: authenticator must be assigned before Awake runs. I should also probably check that PlayerSpawner is registered before the first client joins. LoadBattleDataForPlayer is still an empty stub. A test should confirm that firing OnPlayerValidated leads to exactly one SpawnPlayer call for that entry.